The reactor's composing code refers to the player's items through a type name that does not match the item manager the game manager actually exposes, so it does not build against the real item system. Owned materials should be counted correctly when deciding whether and how many items can be composed.

In ReactorMgr, two places fetch Singleton<GameManager>.Instance.ItemMgr into a local declared as ItemManager. One is the calculation of the maximum compose count from config.SynthesisNeedItem, and the other is the isCompose check for whether every needed item is held. The item system is the class ItemMgr, which now fills the bag from the server's item list and change messages. The declared type no longer lines up with what GameManager.ItemMgr returns. The fix is to declare both locals as ItemMgr. I could use var, or keep an ItemManager alias around, but naming the real type matches BagPanel, which needs the same correction. An alias would only keep two names for one thing.

Every other reference to ItemManager in the project still needs a look. A test should give the player ores and check that the reactor sees them. Per the test's constants, iron is composed from 3 ores, so the reactor should allow composing once the count is enough and refuse it below that.